The F709 driver downloads the 709H's HART data log and configuration log by sending the bare D and C commands and expecting each whole log back in one reply. The 709H actually returns one record per request: each D or C carries a two-byte record index, and it refuses the index once the log runs out. As things stand the HART log download cannot match what the calibrator really does. It should fetch every record of both logs, still say "Nothing stored." for an empty log, and report how many records each log step read.

Right now the driver treats every command the same way: a command byte followed by a zero-length argument field. Both log steps come from the same Step helper as the live reading M. The driver also assumes that one D or C brings back the whole log across a set of HID packets. That is why the current test fills the data log with sixty records, so the reply spans more than 127 packets and the packet numbers wrap. The protocol doc in the driver describes the configuration log as CR-terminated lines in one answer. On the real device, a log is read one index at a time, and refusing the first index means the log is empty.

I'm giving the log steps their own builder, LogStep. It asks for index 0, 1, 2 and so on, and stops at the first refusal. The index is two bytes, so I cap a log at MaxLogRecords (0x10000) and the loop can never run past what the wire can express. M stays an argumentless command, now built explicitly through Command('M'). The class doc needs rewriting: D and C take one index argument, a refusal means no record at that index, and a configuration line is plain tag,name,value with no CR terminator.

The driver test no longer needs a huge log to force wrapping, because each reply is probably a single small record. Three data records are enough. The test should pin the exact CSV and the per-step record counts, 3 and 2, so an off-by-one at the end of a log would show up. The empty-log test still expects "Nothing stored." for both steps, and its comment should say the refusal comes at the first index. A page-level test over the in-process HID link should confirm the step details, the completion dialog and the saved CSV.